Tests can't run the game with a `_Config` that differs from the one the scene ships with, for example a smaller level count, because the scene setup hard-codes those values. We want a test to be able to swap those values, with every new run going back to the normal settings so that one test's change cannot leak into the next.

Right now the test helper's NewRun clears the host and resets static fields. Unless keepPrefs is set, it then restores the system language to English and points PlayerPrefs at a fresh temp file. GameSetup builds the main scene with `_Config` fixed at levelsCount = LevelsCount and logToConsole = true, so a test has no way to vary the build settings. Once GameSetup exposes those values as a static, replaceable Action<Config>, NewRun becomes responsible for putting it back. Otherwise a test that overrides it would affect every test that runs after it.

My plan is to capture GameSetup.ConfigValues once, in a static readonly field in Play, and reassign it in NewRun next to the language and prefs reset. I put it after the keepPrefs return on purpose. A relaunch with kept prefs is the same player continuing, so an override made for that run should survive it. One thing still needs a look: the helper's reflection sweep over static fields must not wipe ConfigValues to null. A test should override the config, call NewRun, and then check that a fresh launch builds `_Config` with the default level count.